The input handler in this file no longer builds against the updated input API, which renamed the event type field and the mouse event and button enum members. The handler needs to follow the new names so the project compiles again and clicks and scroll keep working.

Today OnInputEvent switches on inputEvent.type and matches InputEventType.MouseButtonDown and MouseWheel. It compares cmd.button against MouseButton.LEFT and MIDDLE. The input API this file depends on probably renamed these members to eventType, Mouse_Button_Down, Mouse_Wheel, Left and Middle, so the old names no longer resolve. This is a rename only. I keep the control flow exactly as it is: left click removes or places a piece, middle click toggles the brush, and the wheel only acts when a brush exists. I am not adding compatibility aliases, because the other changed files probably adopt the new names directly.

Elsewhere in the file, anything that still uses the old names needs a look. That includes the body of the wheel case and any other handlers that check MouseButton values. A test should confirm that each event type is routed as before: a left click places a piece with the brush's position and rotation, a middle click toggles the brush, and scrolling with no brush does nothing.